Clicking Stop during a campaign with more than one message does not reliably stop it. Once the current contact has received the first message, the next message can still go out to that contact. Stop should take effect between messages as well as between contacts, so nothing more is sent after the user stops the campaign.

The existing stop test runs a campaign to Alice and Bob with a single message "Hello" and a fixed delay of 2 (start and end). It clicks Send, then Stop, confirms with OK and waits 5. It checks that the "ALERT STOPPED: STOP" alert appears, that Alice gets a message, that Bob gets none, and that no sent campaign is recorded. With one message, a stop check that probably runs only between contacts is enough to pass. With several messages per contact, the loop over the messages probably keeps going after Stop, so later messages still reach the contact who is being served. I still need to read the sending loop to confirm where the stop flag or cancellation is checked.

I want the stop check inside the per-message step, including the wait between messages, not just before moving to the next contact. That way an in-progress contact gets nothing more once Stop is clicked. To pin this down, I'll extend the same test: add a second tab with "click Add message" and "select tvMessages 1", type "Again", then assert that "Again" never appears in the sent output. The existing assertions about Alice, Bob, the alert and the empty SentCampaigns stay as they are.